The speed button class in Elrevia.Vcl.Buttons is hard to maintain because it calls its glyph helper and shared unit state through unclear short names like a, dt.a, dhv, b and dhu. Nobody can tell from the code what enabling, disabling or a system colour change does to the glyph, or what the shared counter is for. The unit's shared members and the glyph helper are getting readable names, so this class must use them and still build. Behaviour must not change: the same glyph states, edge drawing and instance counting.

TSpeedButton keeps its glyph helper in FButtonGlyph as a plain object and casts it to TButtonGlyph at every use. CMEnabledChanged calls an overload named a with dt.a[Enabled ? 1 : 0], an index into a table of states. CMSysColorChange calls a parameterless a and then a(FState). The method near line 399 chooses bsUp or bsDisabled and passes that to a. Paint picks its DrawEdge style and flags from Unit.dhv and Unit.b, both indexed by a 0/1 condition. The constructor raises Unit.dhu and Dispose lowers it. None of these names says what it does.

The glyph helper's members and the unit's shared state are being renamed elsewhere. The shared glyph cache becomes Unit.GlyphCache, and the helper's comments already speak of CreateButtonGlyph while its Dispose already calls Invalidate. So the two a overloads here become CreateButtonGlyph(TButtonState) and Invalidate(). dhv and b become EdgeStyles and EdgeFlags, and dhu becomes ButtonCount, since the constructor comment calls it a shared instance counter. Each call site has to follow, or the file stops compiling.

In CMEnabledChanged I could keep an indexed table under a readable name, but the method near line 399 already picks bsUp or bsDisabled directly. Writing Enabled ? TButtonState.bsUp : TButtonState.bsDisabled is clearer and matches that method. It is only equivalent if dt.a holds bsDisabled at index 0 and bsUp at index 1. That is probably so, but I must check the table's contents before I drop it. For the edge drawing I keep the lookup tables and only rename them, because the values are Windows edge constants and inlining them would not read better. The index conditions and the | 15 stay exactly as they are.

I am also making TSpeedButton and its nested sf class partial, so that other members can live in companion source files. The BiDiMode property's type becomes Elrevia.Vcl.Classes.TBiDiMode, fully qualified. The bare TBiDiMode is probably ambiguous once other usings or files come together, and naming the namespace fixes which type the property binds to. I still need to check that the getter and setter bodies return and accept that same type.

Some edge cases matter. In CMSysColorChange, Invalidate has to run before CreateButtonGlyph(FState). According to the helper's comments, Invalidate returns the list to the shared cache and clears it, and CreateButtonGlyph gets a new list, recreating the cache if Dispose freed it. Swapping the order would throw away the freshly built glyph. In Dispose, the FDisposed guard has to stay around the ButtonCount decrement so that the count drops exactly once and the glyph is not freed twice. I also need to search the rest of the project for remaining uses of dhu, dhv, b, dt and the short a names, since stale references will not compile.

Tests should confirm a few things. Toggling Enabled yields the disabled glyph and then the up glyph again. A system colour change rebuilds the glyph for the current FState without errors after the cache has been freed. Creating and disposing several buttons, including disposing one twice, leaves ButtonCount back where it started. The DrawEdge style and flags for down, exclusive, hot and transparent states still come from the same indices as before.